When a parent's saved rotation and its current rotation are about different axes, the attached collider goes to the wrong place and faces the wrong way. It should keep the same position and rotation relative to its parent that were saved, however the parent has turned.

The collider is repositioned from the parent's current position and rotation plus the saved transforms in RotationDT. The turn since saving is computed as Quaternion.Inverse(parentTransform.RotationDT) * parentRotation. The new rotation is the saved relative rotation followed by parentRotation. Both multiply in the wrong order. Unity composes quaternions right to left, so these apply the parent's turn in the collider's local frame instead of in world space. When every rotation is about one axis the quaternions commute, so the bug is hidden. That probably explains why the existing no-turn case (parent at (5,0,0), collider at (7,0,0)) does not expose the bug.

The fix is to put parentRotation first in both. The world-space turn becomes parentRotation * Inverse(saved parent rotation). The new rotation becomes parentRotation * (Inverse(saved parent) * saved this), which is the world rotation of the relative pose. I keep the offset form dif.normalized * dif.magnitude as it is. A test should give the parent a saved turn about a different axis from its current one, for example a saved Euler(90,0,0). It should then pin both the collider's position, (5,0,-2), and its rotation, Euler(-90,90,0).